The HUD script carries small bits of confusing code that make it harder to maintain. An unused local that only checks whether the ads plugin exists is computed and then never read. The return-to-garage handler loads scene index 1 as a bare number. Some locals have misleading or meaningless names, such as a colour called `ccc`, and a position called `playerPos` that actually tracks the enemy info label. I want these cleaned up so the code says what it means, with no change in behaviour, to match the same cleanup going on across the other game scripts.

The HUD setup method reads `PluginManager.Instance != null` into `isAdsPluginPresent` and never uses it afterwards. Nothing else in the method reads it. The same pattern with a local called `pm` sits in `Game.Start`, and I'm dropping both. One question is whether the read of `PluginManager.Instance` is wanted for its side effect, for example forcing a lazy singleton to be created. In `Game.Start` the next lines already reach through `PluginManager.iap`, so that path touches the manager anyway. For the HUD it probably doesn't matter, because the plugin manager is almost certainly up before any race HUD exists. I'd still check how `Instance` is implemented before I rely on that.

The garage button handler calls `Application.LoadLevel(1)`. Game, GameModeSelectorGUI and ResultsGUI all have the same literal, and they all move to `(int)eScene.Garage`. This only keeps behaviour if that enum member's value is 1 and the garage really is build index 1. I need to confirm the enum declaration matches the build settings, because an off-by-one there would quietly send players to the wrong scene. I'm choosing the enum cast over a string scene name so the index-based loading the project already does stays the same.

The renames are pure readability. In the countdown block, both branches declare a local colour `ccc` and only change its alpha. Calling it `counterColor` in both branches is fine because each is scoped to its own if/else block. In the enemy info positioning code, `playerPos` is built from `enemyPos` plus a vertical offset. It is then pushed toward the camera when the enemy is closer than 3 units on z, and finally projected to the GUI camera. It never describes the player, so `enemyInfoPos` fits. I have to rename every use: the z and y assignments, the `Mathf.Clamp` on x against `BikeController.Instance.transform.position.x`, the `enemyDist` calculation, and the `WorldToViewportPoint` call. If I miss one, the build fails, or worse, the code silently uses a different variable. I'm leaving `enemyDist` and `enemyDistance` as they are, even though the two names are close, because they measure different things.

Across the other files the same kind of cleanup happens: popup type `1` becomes `PopupGUI.eType.ok`, hard-coded life counts and unlock levels become `User` constants, and Android package-lookup locals get real names. I need to check that those constants equal the literals they replace. The call sites replace 6, 300, 5, 7 and 3. I also need to check that `PopupGUI.eType.ok` has the value 1, or that `ShowPopupGUI` has an overload that accepts the enum.

Since behaviour should stay the same, what to check is plain. Pressing the garage button from the HUD should still load the garage scene. The countdown should still show the integer digits at full alpha and then fade the "GO" label. The enemy info label should still follow the opponent and slide toward the bottom of the screen as the enemy passes the camera. A quick play-through in race mode with an opponent, plus one in multiplayer, covers this.